The sortie tests currently stop at the quest start window. They check the quest name and the fuel cost display, and they check that the quest id is set. They never press OK. So two paths have no coverage at all. The first is a successful start, where the quest's fuel should be spent and the game should move to the map. The second is a start with too little fuel, where the player should get the "燃料が足りません" message, lose no fuel, and be able to cancel back to the start window. Both paths should be covered so that regressions in starting a sortie get caught.

The existing sortie test walks through the menus to the quest start window. It asserts that the erianame label shows DATA.QUEST_DATA[1].quest_name, that the nenryo_num text shows its use_fuel, and that GL.m_map.m_quest_id is 1, and then it ends. Nothing exercises what happens after T_btn_quewin_OK. I extend that test rather than write a new one, because it already stands on the start window. I read the fuel from f.State() before tapping, tap OK until f.Host.Scene becomes "Map", and then assert that the fuel has dropped by exactly use_fuel. Comparing against the value read just before the tap keeps the test independent of whatever starting fuel the fixture sets up.

The low-fuel case needs its own fact with a controlled player state. I use f.GarageTop to set fuel to 0. I also push fuel_start_time an hour into the future, probably so that fuel does not regenerate while the test runs and spoil the zero. After that I repeat the tutorial SetGender call and wait on it, as the first test does, then walk the same chain of buttons. Tapping OK should bring up a dialog containing "燃料が足りません", and the fuel must still be 0, so nothing is deducted on a failed start.

The remaining edge is what cancel does. Tapping T_btn_dialog_cancel should close the message. The scene should stay "Menu" and T_btn_quewin_OK should still be visible, so the player is returned to the start window rather than thrown out of it. Each tap assertion carries Log() so that a failure shows the host's trace. No production code needs to change for these tests.